The instrument's device handling has three problems. Replacing a parameter object under an existing name leaves the old device's HardwareChange handler attached, and adding the same device twice subscribes it twice, so stale or duplicate hardware events reach listeners. WaitForDeviceToBeReady can report not ready even when every active device answered nonzero. Hardware-change events from the status monitor fire on the monitor's own thread, which callers don't expect. Each name should hold one subscription, readiness should be reported correctly, and events should arrive on the thread that started monitoring.

AddParameterObject subscribes iDev_HardwareChange on any IDevice and then writes the object into m_ParameterObjects under the lower-cased name. It never looks at what was stored there before. A replaced device keeps forwarding its hardware changes, and re-adding the same device stacks a second handler. I'll call RemoveParameterObject(POName) first, inside the existing try, so whatever holds that name is detached before the new object is attached. I still need to confirm two things about RemoveParameterObject. It should unhook the handler and lower-case the name the same way. It should also do nothing harmlessly when the name is absent. It runs even when PO is null, which clears the old entry first. The same object stored under two different names isn't covered by this. The pipeline class gets the matching treatment: its constructor subscribes the copied stages, and its indexer setter detaches the stage being replaced.

WaitForDeviceToBeReady starts ret at -1 and ANDs in each active device's answer. Because the answers aren't single bits, 1 & 2 gives 0 and the loop breaks as if a device were not ready. Plain assignment fixes this. A zero still stops the loop, an all-nonzero run returns the last active device's value, and with no active devices the result stays -1. Tests should check devices answering 1 and 2 give nonzero, a zero stops later devices being asked, and no active devices gives -1.

The monitor loop calls RaiseHardwareEvents directly on its worker thread. I'll route the event through ReportHardwareChange, which posts via m_asyncOpStatusMonitor to the starting thread. The DeviceNotReady filter stays. A test should check which thread the handler runs on.